When several scanned DALI instances are linked together and the user answers Yes to fetch their configuration, the requests are built from the wrong values. They come from grid rows starting at the pre-link instance count, so the addresses or instance numbers sent can be wrong. Each newly linked instance should get exactly one configuration request, with the right device and instance. Only the last request should be marked as final.

In `LinkMultipleInstancesSelection`, `newIndex` is the instance count taken before linking. In the Yes branch, the loop walks `dgv_inputDevList.Rows` from `newIndex` to the end and reads cells 1 and 2 as `ShortAddress` and `InstanceNumber` for `PerformGetInstConfig`. That has two problems. First, it assumes the new instances are the trailing grid rows, and that the grid's row order matches the count from `GetInstancesCount`. Second, it passes displayed values, while `PerformGetInstConfig` takes the input device's index in `InputDeviceList` and the instance's index within that device's `Instances`. Those are list indexes, not the DALI short address or instance number. Once linked instances go anywhere other than the end, or addresses don't equal indexes, the wrong targets are queried.

I'll loop over `_selectedInstances` instead, which is already the set being linked. For each entry I look up the device index with `FindIndex` on `ShortAddress`, then the instance index with `FindLastIndex` on `InstanceNumber`. I use `FindLastIndex` because the freshly linked copy is probably the latest entry with that number. The "last one passes true" check becomes `i == _selectedInstances.Count - 1`. After this, `newIndex` no longer drives that loop, so I trim its comment; whether it has other uses in the method still needs a look. A `FindIndex` of -1 would throw on indexing, so every selected instance needs its device present. A test should link instances on non-contiguous devices and check the index pairs passed, with true only on the final call.